Rounding helpers for lengths and areas currently ignore the active document's display settings. The J5 rule says values should round to the document's configured display accuracy, whether written in plain or exponent form such as 1e-5, but only when the document is imperial; metric or fresh documents should leave values untouched. Without this, exported numbers disagree with what users see in Revit.

The rounding extension methods such as rnd_Length and rnd_Area need to take their precision from the units of the document that is currently open via McConnection. An imperial project can set the Length format to feet with an accuracy of 1e-5. An accuracy like that should turn 1.234567 into 1.23457, which means the digit count has to come from the accuracy value itself and not from parsing its text form. The exponent form is probably where a string-based approach would go wrong. Area still uses the template's default accuracy, which should give 1.23. Once a new document replaces the connection, which I expect is metric or at least not configured, no rounding should happen and 1.234567 should come back unchanged. I still need to check how the connection exposes the current document to these helpers.

The test builds an imperial project through Application.NewProjectDocument, changes only the Length format options, and applies them inside Host.Run because setting units needs a transaction. It then opens the connection and checks Length and Area together. After that it calls Host.NewDocument and confirms the length value is not rounded, so no rounding leaks over from the earlier document.